The menu code no longer builds. Its using directives point at namespaces that do not exist, and a Support class of static helpers is imported as though it were a namespace. The Mode enum is also defined twice. The menu screens should compile and resolve helpers like SpriteFromFile and SoundSystem without changing behaviour.

This file imports Sample.Framework, Sample.Support and Sample.Framework.scheduler. Sample.Support is a public static class holding SoundSystem, MusicSystem and sprite and texture helpers, not a namespace, so the plain using fails. Nothing probably defines the other two namespaces. The right fix is `using static Sample.Support`, which keeps unqualified calls like SpriteFromFile working. Qualifying every call site would touch far more lines. Sibling files need the same switch for Sample.Support and Sample.Game, and dead imports such as Sample.test and Syvatro.SyvaTroBase can simply go.

The nested Mode enum lists the screens that m_NowMode switches between in UpdateInput. Members like ChaneMode(Mode) in the partial MenuScene use it. I believe Mode is now declared elsewhere, so this copy is probably an ambiguous duplicate. I still need to confirm that exactly one definition remains, with the same member order from Mode_select through Credit_select, so stored mode values keep their meaning. The main check is that the project compiles. A small test should assert that switching modes still reaches each screen.